When importing files, a failure that raises an exception leaves no trace for the user. The background import logs the exception, but the import report shown to the user does not mention the file that failed, so it looks as if nothing went wrong or the file was silently skipped. Also, when the server import call throws, the temporary file uploaded to the server is never cleaned up. The report should name each file that failed with an exception, together with the error message, and the temporary server file should always be deleted, whether the import succeeds or fails.

Today the per-file work runs inside a thread whose catch block only calls Logger.LogException. The importProto builder that collects the user-facing report gets nothing, so an exception simply disappears from the user's view. In the import routine itself, GetRTFs.Import_Seltaro is called, its result string is interpreted, and only after that does Progress.DeleteTempFile(serverStreamGuid) run. If Import_Seltaro throws, or the result parsing throws, control leaves before the delete and the server-side temp stream is left behind.

I'll fix both. In the thread's catch I keep the logging and also append a line to importProto that names the file in quotes and gives ex.Message. The wording follows the existing failure message, "Сталася помилка при імпорті файлу", so the report reads the same way throughout. For the cleanup, I wrap the call and the result interpretation in try/finally and move DeleteTempFile into the finally block. I could catch the exception locally and turn it into a message, but I'd rather let it propagate. The outer catch now reports it, and catching in two places would duplicate handling and blur which layer owns error reporting. The rest, which moves successful files into SuccessFiles, stays after the finally and still runs only when success is set.

Edge cases: the status-character logic ('0' means success with remarks, anything else means failure) must keep behaving the same inside the try. An exception thrown by DeleteTempFile itself inside the finally would hide the original one. That is acceptable, but worth noting. Something still needs a look: whether importProto is safe to append to from the worker thread. Tests should check that a throwing Import_Seltaro still triggers DeleteTempFile, and that the report contains the file name and the exception message.